When a controller is taken out of relay mode and switched back to USB serial, its communication metadata does not follow it onto USB after the controller reboots. Once the relay-exit sequence and the reboot complete, the controller's metadata should reflect USB serial, so the app keeps talking to it correctly.

In SerialControllerCommunicationSwitcherUtil, the relay-exit path sets switchControllerToUSBSerialOnConfigSwitchComplete on the controller's sharedSerialAPIMetadata. It sets this before queuing the CommandIntent_SetConfiguration with relay state token 0, so the pass that runs after the config switch finishes the move to USB. Nothing asks for the metadata to be moved to USB serial when the controller reboots. After the reboot, the stored communication type probably still points at the relay path. I am setting switchMetadataToUSBSerialOnReboot in the same branch and at the same time. Both flags are then in place before the command goes out, so neither can be missed on a quick reboot.

The reboot handler that reads this flag also needs to change. It should switch the metadata and clear the flag, and I still need to confirm where that happens. Separately, the peer list used by RegisterPeerRelayController and DeregisterPeerRelayController is now replaced with a new list instead of being changed in place. That way, code iterating the old list during a switch does not see it change underneath. A test should run a relay-to-USB exit, simulate a reboot, and check that the metadata ends up on USB serial with the flag cleared.